Tests that reach the inn lobby each set up the lobby scene's own content by hand. The week-three tutorial test dresses the collection popup it never opens and makes its own UI resource pool. The lobby scene's root objects should be present whenever a test enters the lobby, so individual tests stop repeating scene setup and cannot drift from what the engine actually provides.

Today the week-three tutorial test calls DressCollectionPopup and then LobbyOfWeek(3). After that it creates a DontDestroyOnLoad UIResourcePool itself, because the lobby scene's UI pool is scene content that nothing else makes. OpenCollection repeats the same pool creation after its own LobbyOfWeek call. The dressing call is probably there only because the lobby code touches collection counters. The pool belongs to every opening of the InnLobby scene, next to the LobbyManager that LobbyOfWeek already makes. So I am moving it into the shared lobby-entry path in GameTest, where it is created together with LobbyManager when the scene opens, and the counters go into a lobby-view dressing step.

With that in place, this test keeps only its own layout tweak, placing _btn_preparations. One edge case: creating the pool a second time must not happen, so the shared path has to check whether the scene's objects already exist. The test should still show the image, animation and video and then point the arrow at preparations, without any hand-made pool.